Loading group permissions fails or comes back wrong because the select asks for a TaskID column, while permissions are keyed by menu. The group permission list should load by group and menu, with the same flags as before, so access checks see the right data.

Select_GroupPermission builds a query on GroupPermission that reads GroupID, TaskID and the Viewed, Created, Modified, Deleted and Approved flags, sorted by GroupID then TaskID. It fills the "GroupPermission" table of the DataSet. The permission key is probably MenuID now, not TaskID. If so, the query fails on a missing column, and the catch shows the driver's message in a "Select_GroupPermission" box. I will switch both the selected column and the ORDER BY to MenuID. I will keep the flag columns and the table name, so callers get the same shape except for that one key.

I have not checked yet whether anything else still names TaskID. Code that reads dsData.Tables("GroupPermission") by column name, and the insert, update and delete queries elsewhere in GroupPermission, still need a look. A test should fill the DataSet, assert that a MenuID column exists, check that rows are ordered by GroupID then MenuID, and confirm that no error dialog is shown.